The team screen's presets, saving the current team to a slot and loading it back, have no test coverage. Nothing checks that a saved team comes back intact, that loading it reaches the server, or that loading does not throw or show TEAM_LOAD_ERROR for a valid team. Extend the existing team set-up scenario so that a complete lead unit is saved as preset 1 and loaded on a later visit. That visit should then show exactly that unit, GG included, and no one else. Presets are a player-facing feature, so a silent break would go unnoticed.

The existing scenario, ATeamIsSetUpAndKeptAndAnIncompleteLeadIsRefused, breaks up the lead unit and checks that deciding it is refused with TEAM_ERROR_TEXT. It then refills the unit with its auto button and decides it, which is the first update_all, and fills unit 2 through AutoFillUnit(2), which is the second. A second run returns to the team screen, confirms unit 2 still holds TERRA, drags her onto unit 3 and runs the team auto-form with its filter confirmed. The log is expected to hold two update_all and two plain update calls. Presets are never touched, so save and load on TeamTop are exercised nowhere in this flow.

I would rather extend this scenario than write a new one. Reaching a complete lead unit from a new user already takes the whole NewUserToCCC and ToTeam path plus the break-up and auto-fill steps, and this flow leaves the team in exactly the state I want to save. The timing of the save matters. Right after unit 1 is decided and before AutoFillUnit(2) runs, I tap TeamTop:TeamSaveButton and confirm with TeamSetSelect:ApplicationBtn. Preset 1 then holds the full lead unit and nothing else. If I saved after unit 2 was filled, the preset would include a unit with only one arm. From what I read of LoadEquip, such a unit loads with TEAM_LOAD_ERROR through its flag 4. That looks like the code's own rule, but it is not what this test is meant to check. I will note it in the comment so nobody moves the save later and gets confused.

On the second visit, after the drag and its screen, I tap TeamLoadButton and ApplicationBtn, wait, and take a third screen before the auto-form steps. Because the new screen comes after the two existing ones, Screens(output)[0] and [1] keep their meaning and the unit 2 and unit 3 assertions stay valid.

For the loaded screen I want several things pinned down. TEAM_LOAD_ERROR must not appear. The TeamFrame1 section must show the GGTeam layer for RB_SIRIUS, so the GG came back with the unit. Exactly one GirlsTeam atlas layer may appear on the whole screen, which I count by splitting and skipping the first piece. That proves loading replaced the team, so TERRA is no longer in unit 3. I also assert that the output contains no KeyNotFoundException anywhere, since a lookup failing during load is the most likely way this path could go wrong quietly.

On the server side, loading should send update_all, so that count goes from 2 to 3. The plain update count must stay at 2, one for the drag and one for the auto-form. The existing assertion already strips "\r" and splits on "update\n", so update_all calls are not counted there and it can stay as it is. The Single/Skip call needs System.Linq, which is probably already imported but still needs a check.

The comment above the test needs rewriting to tell the longer story. The save happens right after the lead unit is decided, the load on the second visit leaves the lead unit alone through update_all, and the drag's page arrows are in Ae/TeamPageArrow. It should end with the aside about a short preset unit loading with TEAM_LOAD_ERROR, so the reason for the ordering is written down.